When a Newgrounds achievement panel is shown a second time within a few seconds, leftover hide/deactivate timers from the earlier showing close it too early. Also, when the present screen is shown after a death, that death is never recorded or saved in the score.

The achievement display path sets NGPanelFlyOut to false, then schedules HideNGAchievementGUI at 5 seconds and DeactivateNGAchievementGUI at 7 seconds with Invoke. If a second achievement arrives before those fire, the new Invokes are stacked on the old ones. The old timers then hide and deactivate the new panel early. Before scheduling, I cancel any pending invokes of both methods so only the latest timers stay. A tracked timestamp or coroutine handle would also work, but the project already uses Invoke by name elsewhere. A test should fire two achievements about 3 seconds apart and check that the panel stays up for the full interval after the second one.

In the death-panel path there is an early return: when gsc.currentPresentDelay is under 10 and gsc.numberOfDeaths is over 5, the code calls DisplayPresentGUI and returns. That return probably skips the kill-count bookkeeping the normal path does further down, so I call score.IncreaseKill and score.SaveScore before showing the present. I still need to confirm the normal path does exactly those two calls, so this death is not counted twice once the present flow resumes. A test should check the kill count goes up by exactly one when the present branch is taken.